The offline home screen is built without scene files, so it currently has only an anchor and no buttons. The user cannot open the Pictlogica, memoria list or item list screens from it. The home screen should get clickable buttons for those three screens, built the same way as the title screen's offline buttons.

TitleOffline has a private addButton helper. It creates a named GameObject under a parent, gives it a BoxCollider and a UIButtonMessage, and always points message.target at its own gameObject. HomeOffline needs the same kind of button, but the message has to go to the home object, which handles selectPictlogica, selectMemoriaList and selectItemList. I could copy the helper into HomeOffline. I prefer to make the existing one public static and pass the target in, so there is one place that decides how an offline button is built. Being static, it can no longer read gameObject, so the target becomes a parameter. The two existing calls in TitleOffline pass gameObject, which keeps their behaviour unchanged.

HomeOffline's Awake then keeps a reference to the anchor it creates and adds the three buttons under it, each targeting the home object. The comment there should mention the buttons. A test should check that each button under the anchor has a BoxCollider and that its UIButtonMessage target and functionName are right. It should also check that the title screen's convert and start buttons still target TitleOffline's object.